When a character card is reused for a different character, it keeps showing the colour set of the first character it displayed. Each newly assigned character should get its own colours, so cards no longer show mismatched colours after the character changes.

In CharCardMiddle, the loading pass fills mColor from CloneMstManager.GetInstance().GetMstCharaColor(mInfo.id), but only when mColor is null. Nothing ever resets it, so once a card has fetched a list it keeps that list for its whole life. When the setup path swaps in a new character, it clears the card, frame, line, ref and author name fields to null and queues the old names in mRemove. mColor survives, so the new character is drawn with the previous one's colours.

The smallest fix is to null mColor in that same setup block, next to the other per-character fields. The lazy fetch then runs again for the new mInfo.id. I'm keeping the null-guarded fetch so later passes for the same character don't look the list up again, and I'll update its comment. A test should switch a card between two characters whose colours differ and check that the second lookup uses the new id.